After the player resets their saved game, the shop still shows power-ups and items as owned, equipped or unlocked until the game restarts. A reset should show a clean slate at once, with zero power-ups owned and no items unlocked, so the player is not misled.

Today the PowerupManager constructor reads each power-up's _NumOwned from PlayerPrefs once, when the rows are loaded, and GetItemInfo just returns that cached Powerup. ItemManager does the same with isOwned and isEquipped. When the saved game is wiped, the PlayerPrefs keys change but the cached objects do not, so the UI keeps showing the stale counts. I could add a reset hook that clears every cached field. Instead I want the saved game to be the only source of truth. The constructors will keep only the static fields from the data rows, and GetItemInfo will fill in the saved state from PlayerPrefs on every call, with the same defaults of 0 for power-ups, not owned, and -1 for the equipped item. A type that is not found still returns null.

In ItemManager, this means GetUnlockedItemNum has to count through GetItemInfo. UnlockItem and equipping then only write PlayerPrefs, with no in-memory flags to keep in step. Code that bumps _NumOwned on a purchase probably still needs a look, to make sure it saves to PlayerPrefs and does not rely on the cached object. A test should buy a power-up and unlock an item, reset, boot again, and then check that it reads "Owned: 0" and "Items Unlocked: 0/3".